The equipment upgrade test in the gear tests does not go through the game as a player does. It finds a hero by searching the hero list, calls EquipmentProxy.SendEquipUpGrade directly and closes the upgrade popup through the UI manager. Because of that, it never touches the equipment window, its upgrade button, the popup's close button or what happens at the last level. I want the test to reach the equipment window from the hero screen and upgrade one piece through every level with the window's button. It should check the cost, the popup, the refreshed window and the last-level message.

Today the test logs in and waits for hero 101 to carry two pieces. It then picks whichever hero holds a 10001 piece in slot 0 and sends EquipUpGrade by hand for that hero's uid and position 0. It waits for the ack, the UpgradeWnd and a change in silver, asserts 10002 and star 2, and subtracts the Equip row's cost. Finally it closes the popup with CloseWnd. That proves the proxy and the popup opening. It does not prove that the equipment window's primBtn sends the upgrade for the selected part, or that closing the popup refreshes the window beneath. It also says nothing about what the button does once the piece cannot go higher.

I will drive the whole path through taps. The hero tests are gaining OpenHeroScreen and CloseHeroScreen helpers, which tap the main scene's hero button and the list slot, so I can reuse them. On the hero screen I tap equipTypeBtn, then the first slot of heroEquip.equipItemS, and wait for EquipmentWnd to open. I take its EquipmentSceneWndComponent and assert that currentEquip is the same object as the piece. I switch to hero 103 so this test does not share a hero with the gem test, which uses 101 and expects its gems to stay empty. I also wait for PlayerProxy.allInitDataLoaded so that the window's data is ready before any tap.

Each upgrade is the same routine, so I put it in a helper. It registers a Heard mediator for MsgIDAckEquipUpgradeSC, taps primBtn, and waits for the ack and the popup. Then it checks that heroPanel is active and that the piece's tid is now the PlateNewID of the row it came from. It waits until the popup's closeBtn has a click handler, taps it, and asserts the popup is closed. It also asserts that the window still holds the same piece and that the consume label reads "[b]" plus the new row's first cost count. The mediator is removed in a finally block so that a failure does not leave a stray listener behind.

Doing this twice takes 10001 to 10002 to 10003. Star 2 is checked after the first step. The silver check becomes a wait for the sum of the 10001 and 10002 costs, because the silver update may arrive separately from the ack. Asserting it exactly once at the end is less brittle than checking after each step.

The edge case is the last level. Tapping primBtn again should send nothing and only raise a TipsMessage carrying the FateTitle00105 language text. I listen for that with a Listener and remove it in a finally block. After that, tapping the window's close button must still close EquipmentWnd. In the outer finally I close EquipmentWnd and call CloseHeroScreen, so that a failure midway does not leave windows open for the next test.

The test should pin down the chain from the hero screen to the equipment window and the identity of the selected piece. It should also pin down the PlateNewID steps with their cumulative silver cost, the consume label after each popup closes, and the last-level tip. Whether hero 103's pieces start at 10001 on the test server is something I assert rather than assume.